The custom group box's paint routine creates new brushes for the caption's background and text on every repaint and never releases them. Frequent repaints therefore leak GDI handles. The caption drawing should free its graphics resources promptly while looking exactly the same.

In the paint handler, the caption area rect2 is offset 6 pixels to the right and sized from the measured text plus a small margin. Two SolidBrush objects are built inline, one from BackColor to fill that rectangle and one from ForeColor for DrawString. Neither is ever disposed. SolidBrush wraps a native GDI+ object, so every paint leaves two handles for the finalizer to clean up. With enough redraws, such as resizing or invalidation loops, that pressure adds up.

I'll wrap both brushes in stacked using blocks around the fill and draw calls, so they are released even if drawing throws. The obvious shortcut, SystemBrushes or Brushes, doesn't fit because BackColor and ForeColor are arbitrary user colors. Caching brushes in fields would also need to track color changes, which is more than this needs. Rendering stays unchanged, and the edge-drawing code that follows keeps its own logic. The same leak pattern may exist in the pens used for the border, which still needs a look. A practical test paints the control repeatedly and checks that the GDI object count stays flat.